The cookie header rewriting does nothing useful. Changing a Set-Cookie header's SameSite from Lax or Strict to None never matches real headers. Removing an exact "; SameSite=" None attribute never matches either. The rewrite step also writes an enum-style token rather than the real attribute value. Headers should be matched and rewritten using the standard values None, Lax and Strict, as browsers and servers send them.

The helpers build their search and replacement strings by interpolating members of Defs.ESameSite, and interpolation calls the enum's ToString. So the text being searched for is "SameSite=ESAMESITE_LAX" or "SameSite=ESAMESITE_STRICT", assuming SAME_SITE_PROPERTY is "SameSite" as the comment suggests. Real headers never contain that. The removal helper looks for "; SameSite=ESAMESITE_NONE", which also never matches. If a replacement ever did fire, it would write ESAMESITE_NONE into the header. The cause is the enum member names, not the replace logic. I'd rather rename the members to None, Lax and Strict so ToString yields the exact attribute values than add a mapping switch or hard-coded strings here. That keeps one source of truth for the SameSite tokens.

The rename lives in Defs, so every other reference to the old member names across the project has to move with it. If the enum's numeric values are stored or cast anywhere, the order and values should probably stay as they are. That still needs a look. String.Replace stays case-sensitive and spacing-sensitive, so "samesite=lax" or "SameSite = Lax" is still left alone, as the comment on the removal helper already says.

Tests should pin down a few cases. "a=b; SameSite=Lax" and "a=b; SameSite=Strict" both become SameSite=None. "a=b; SameSite=None" loses its attribute entirely under the removal helper. A header without SameSite comes back unchanged.